The COM interop interface declarations for the grproLib report library mark their type-library flags with bare magic numbers. IGRSubReport has 4288 on the interface and 64 on hidden members such as _ObjSave, _ObjLoad, _RealViewBackColor, _CursorHandle and _ResetSaveFlag. Sibling interfaces spell the same values as hex or with short casts. Nobody can tell at a glance which flags apply, and the styles are inconsistent. I want every such attribute written with the named framework flags, so the meaning is readable and uniform across interfaces. COM behaviour and metadata must not change at all.

Right now IGRSubReport is declared with TypeLibTypeAttribute(4288), and its hidden members carry TypeLibFuncAttribute(64) or the short form TypeLibFunc(64). Those members are _ObjSave, _ObjLoad, the getters of _RealViewBackColor and _CursorHandle, and _ResetSaveFlag. The values are correct, but they only make sense if you work out the bits. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) OR'd together. 64 is 0x40, which on a function is FHidden. Other interfaces in the library use the same values in different notations: IGRSummaryBox uses 0x40, and IGRFieldBox, IGRFont and IGRGraphics use ((short)(4288)) and ((short)(64)). Anyone reviewing or adding a member has to decode the numbers each time.

Both attribute classes have constructors that take the System.Runtime.InteropServices enums, TypeLibTypeFlags and TypeLibFuncFlags, alongside the short overloads. Switching to the enum overloads gives an identical Value in metadata, so COM interop does not notice. I considered adding local constants or a helper class for the combined 4288 value. I chose against it because it adds a project-specific name people have to look up. The framework enum names already document themselves, and writing out FDual | FNonExtensible | FDispatchable shows exactly which bits are set. I keep each file's existing qualification style: fully qualified names here, and short names where a file already has a using for InteropServices. That keeps the edits local.

The one edge case is getting the bits exactly right. If one flag is dropped, the type-library value changes silently and the compiler won't complain. FDual is 0x40 for types, and FHidden is also 0x40 for functions. The two enums must not be mixed up, so interface-level attributes take TypeLibTypeFlags and member-level attributes take TypeLibFuncFlags. The same substitution applies to the other grproLib interfaces I'm touching, IGRSummaryBox, IGRFieldBox, IGRFont and IGRGraphics. The remaining interfaces probably use the same numbers and still need a look.

A test should read the attributes back by reflection and pin the values. TypeLibTypeAttribute.Value on IGRSubReport and its siblings should equal 4288. TypeLibFuncAttribute.Value on each hidden member and accessor, such as _ObjSave, _ObjLoad, _ResetSaveFlag and the _RealViewBackColor and _CursorHandle getters, should equal 64. That proves the rewrite is purely cosmetic.